The camera code carries clutter that makes it harder to read and maintain, and it raises compiler warnings. A private helper that picks the camera capture format has a misspelled name. Several calculations cast values that do not need casting. Caught exceptions are stored in variables that nothing reads. A field is reset to null at the end of the format lookup for no clear reason. I want this tidied so the code reads cleanly and builds without these warnings, in line with the same cleanup in the other files. Behaviour must not change: the same capture format, preview size and error messages.

The helper that chooses the camera format, GetCamperaMode, goes through the MJPG formats. It keeps the one whose width-to-height ratio is the smallest amount above the 3:2 photo ratio, and it stores the size in CAPTURE_WIDTH and CAPTURE_HEIGHT. It is called from two places in BuildCameraMenu: once for the configured camera, and once inside the loop over videoSources. I'll correct the name to GetCameraMode and update both call sites. The method is private, so a project-wide search should be enough to confirm nothing else refers to the old spelling.

The arithmetic has redundant casts. Expressions like (float)PHOTO_WIDTH_FULL / (float)PHOTO_HEIGHT_FULL only need the numerator cast. Once one operand is a float, C# promotes the int divisor to float anyway, so the result is identical. The same applies to the delta computation and to the preview height in the drawing code. There, a width of 900 at 1280x720 should still give a height of 506. The format width and height are also converted to string and parsed back. Passing cf.Width and cf.Height straight to Convert.ToInt32 gives the same integers, assuming they are numeric, which they probably are. Values too large for int would overflow in either form, so I'm not changing any edge behaviour there.

In the initialization catch block, the exception is captured and turned into a string, aux, that nothing reads. The block goes on to show the "Error al inicializar la cámara" box and close Main. I'll keep the MessageBox and the close call exactly as they are and drop only the unused variable. The "cam = null;" at the end of the format lookup looks like a leftover. If cam is a local, which seems likely, clearing it right before the method returns does nothing, so removing it is harmless. It still needs a check that cam is not a field that later code relies on being null. If it were, removing the reset would change behaviour and I'd keep it.

The other files get the same treatment: unused exception variables, misspelled names such as GetOjbectAccessTokenById and shuttedDown, and vague local names. No tests are needed for a rename. A useful check is that, for a fixed list of camera formats, the chosen format index and CAPTURE_WIDTH and CAPTURE_HEIGHT come out as before. For example, 16:9 beats 4:3, because 4:3 is below 3:2 and is rejected. The preview height calculation should also give the same values.